The home menu code is hard to read. Every call into the shared managers is wrapped in a long generic singleton accessor, even though each manager is one-of-a-kind and reads more naturally when addressed directly. The Google sign-in polling field has a name that suggests a timestamp, but it really counts elapsed time. The login-button helper takes a flag called "init" that actually controls whether the buttons show at all. I want this tidied so the intent is obvious to the next reader, with no change in what players see or when sign-in is checked.

Right now the home screen reaches the API manager through SimpleSingleton<APIManager>.Instance, both when Show logs the Menu screen and in LoggedInToGoogle. The same pattern runs through the game screen, the settings setup, the language group and the rate-me popup. The polling field _lastGoogleCheck starts at 10.0f and grows by deltaTime each Cycle. Once it passes 2.0f, Cycle calls UpdateLoginButtons(LoggedInToGoogle, true) and resets the field to zero. So the value is time since the last check, not the time of the last check, and I'll call it _timeSinceGoogleCheck. The second parameter of UpdateLoginButtons is named init, but the doc comment shows it really means "show or hide both buttons", so visible is the honest name.

I'll switch callers to APIManager.Instance and RateMeController.Instance rather than keep the generic wrapper. The wrapper adds noise and needs the Tortavel.ToolKit using. Each manager probably needs its own static Instance for this to compile, so I still need to check how those classes expose it before relying on it. Once nothing in this file touches the ToolKit namespace I can drop that using and keep Tortavel.ToolKit.UserInterface. I'd rather do this rename across all callers at once than leave two ways of reaching the same manager.

The ternaries in UpdateLoginButtons read backwards. (loggedIn) ? false : init is the same as !loggedIn && init, and (!loggedIn) ? false : init is the same as loggedIn && init. I'll write them as plain conjunctions and keep the sync-button alpha expression as it is, since it already reads clearly. The truth table has to stay identical. Signed in and visible shows sync only. Signed out and visible shows the Google+ button only. Not visible hides both, whatever the sign-in state.

Beyond the call sites in the other screens and settings, I'm doing small cleanups alongside this. In the game screen, the undo-button methods currently carry "Hints" names and the sharing tutorial index is a bare number. In the settings, a comment about SharingReward being a value type doesn't belong there. A test should pin down the four-row truth table of UpdateLoginButtons. It should also check that the first Cycle refreshes the buttons straight away, since 10.0f starts above the threshold, and that later refreshes happen only once more than 2.0f seconds have built up.